When a PDF export that excludes whiteboard slides or annotations stops early and returns no path, the slides and ink it hid for the export stay hidden in the presentation afterward. They should be visible again however the export ends.

In ExportPdfService, ExportPdf hides annotations and whiteboard slides up front when IncludeAnnotations or IncludeWhiteboard is false. It restores them only in a catch block, which rethrows, and again at the end of the method. There are several early `return null` paths inside the try, and the existing comment admits they skip the restore calls. So a failed export that does not throw leaves the user's deck with hidden slides. I could add restore calls before each early return, but that repeats the cleanup and the next new exit would miss it. Turning the catch into a finally covers normal returns, early returns and exceptions in one place. That lets me drop the duplicate restore after the try, the rethrow, and the now-stale comment.

For the test, I build a one-slide presentation, tag it as a whiteboard, and call the non-public ExportPdf through reflection on a service built with null. The export options exclude both whiteboard and annotations. That setup probably hits one of the early returns. The test should check that the path is null and that the slide's SlideShowTransition.Hidden is back to msoFalse.